Sorting the keyframe animation collection causes each animation's keyframe change handler to be subscribed again without the old subscription being removed. Repeated sorts therefore fire the handler several times per keyframe change. Sorting should leave exactly one subscription per animation.

InsertItem subscribes Keyframes_CollectionChanged on each item's Keyframes collection, and RemoveItem is meant to undo that. Sort builds an ordered list by OrderIndex then TargetProperty, calls Clear, and re-adds the items. The existing comment notes that Clear does not go through RemoveItem, so the old subscriptions stay in place and re-adding stacks a second one. Every Sort adds another duplicate handler.

The simplest fix is local to Sort: before calling Clear, I walk the ordered list and unsubscribe the handler from each item's Keyframes. Re-adding then subscribes it once again. Overriding ClearItems to unsubscribe would also work, and would cover callers who use Clear directly, but I am keeping this scoped to Sort. Whether other Clear callers need the same treatment still needs a look. I also update the InsertItem comment so it says Sort handles this. A test should sort several times, then change an animation's keyframes and check that the handler's effect happens exactly once.